When an artifact's PUT was begun but its outcome is uncertain (a crash, a timeout), the upload queue cannot record what registering the stored object should look like. Reconciliation has no durable registration to send or resend. The queue needs to pin the upload job, the provider's request id and the object version once. Retries must then repeat the same registration under the same idempotency key, not build a new one.

The queue already moves an artifact into stage RECONCILE and counts put_attempts. It has Registered to record the cloud's receipt. It has nothing that stores the registration request itself. The reconcile path in UploadRunner asks the cloud for the upload job's status. When the object did arrive, the runner wants to turn the job's provider etag and version into a registration, persist it, re-read the artifact, and send artifact.Registration. So I need an EnsureRegistration that takes the capture, the pending artifact and an ObjectPutReceipt.

First it checks that the artifact has an UploadJobId and that the receipt's size and SHA-256 match the artifact's request. It also requires a request id and a version id, each within 512 characters. It then builds a JsonMutation with a fresh Key() over ArtifactRegistration. The update writes register_key, register_body, provider_version and provider_etag, with the request id going into provider_etag, as the runner supplies it.

The update applies only where register_key IS NULL. A second call, after a crash between pinning and registering, therefore keeps the first key and body, and the cloud sees one idempotent request. Overwriting would mint a new key each time.

Tests should pin two things. A second EnsureRegistration with a different receipt leaves the stored key and body unchanged. A size or hash mismatch, or a missing version, is refused.